Coordinates entered in the input form can come out in the wrong shape for APRS. APRS wants latitude as two degree digits and longitude as three, but degrees under 10 (or under 100 for longitude) are not zero-padded today. For example, 5.5 in decimal degrees gives "530.00" where "0530.00" is needed. The same thing happens in the degrees-and-minutes and degrees-minutes-seconds modes whenever the user types a short degrees value. Every input mode should produce a fixed-width, correctly padded position string, so that stations near the equator or prime meridian report valid positions.

The form has three input modes, chosen by which boxes are visible. In the decimal-degrees mode, `TxtLatDegrees` and `txtLongDegrees` are both rewritten with the pattern "##0.00". That rounds to two places and makes sure a "." exists for `InStr` to find. The integer part is then cut out with `Mid`, and the fraction is turned into minutes with "#00.00". In the two minutes-based modes, the degrees text is concatenated as the user typed it, and only the minutes are formatted with "00.00".

The cause is that nothing ever pads the degrees. "##0.00" has just one required integer digit. So 5.5 becomes "5.50", `LatDegrees` becomes "5", and the latitude comes out "530.00". Longitude is worse, because APRS wants three digits there: anything below 100 is short. The existing comment even admits that 5.5 gives "530.00". In the other two modes, a user who types "5" or "45" for longitude gets exactly that, with no padding.

In the decimal branch I'll keep the approach of reformatting the textbox and slicing at the point, since the remainder math depends on it. I'll only make the integer part zero-padded: "#00.00" for latitude and "000.00" for longitude. Then 5.5 becomes "05.50" and "005.50", and slicing before the "." gives "05" and "005". For the other two branches, I'd rather wrap the degrees in `Format(Val(...), "00")` for latitude and "000" for longitude than try to validate the typed text. This matches how the minutes are already handled in those lines, and it also copes with stray spaces. Padding inside `Format` is better than checking `Len` and prefixing zeros by hand, because it handles every width the same way.

Edge cases to think about. A decimal value like 45.999 rounds to "46.00" before slicing, so the minutes come out "00.00" and not 60. That behaviour is unchanged. Values already at full width, like 45.25 and 122.5, should give the same "4515.00N/12230.00W" as before. In the minutes modes, `Format(..., "00")` on a degrees value with a fraction would round it. The degrees box is probably meant for whole numbers there, but that is worth keeping in mind. Negative input was never handled, because hemisphere comes from `txtLatitudeNS` and `txtLongEW`. A negative would now show as "-05" and the like, which is just as invalid as before, so I won't add handling for it here.

I'll rewrite the comments that describe the unpadded output so they state the padded result. I'll also note in the decimal branch that the zeros supply the 2-digit and 3-digit widths. Whatever consumes `CoordinateString` probably assumes fixed widths; that code still needs a look to confirm it doesn't compensate for the old short strings somewhere.

A test should pin down these cases. In decimal mode, 5.5 N and 5.5 E should give "0530.00N/00530.00E", and 45.25 N with 122.5 W should stay "4515.00N/12230.00W". In minutes mode, degrees "5" and "7" should come out as "05" and "007". The seconds-mode defaults 45 27 09 N and 122 51 21 W should still give "4527.15N/12251.35W".